The test scene builders wire up a CStarsProgress bar in two places: the level-complete window's Panel/Progress and each chapter selector's Progress. Both copy the same child lookups. Any change to the bar's hierarchy then has to be made twice and can drift. One shared setup is wanted.

Right now the win window builds its Panel/Progress bar inline. It fetches CStarsProgress by path, creates FillBarMask as a RectTransform and assigns it to m_FillBarMask, and adds an Image at FillBarMask/FillBar. It sets m_Counter to the parent of the "Counter/Tear Drop Pin" Image, and fetches m_CounterText and m_Total as Text components. The chapter selector does the same six steps under its own "Progress" child and then assigns the result to selector.m_Progress. The two copies match line for line, so the only thing that really varies is the parent transform and the path.

I'll add a static helper next to the existing Path and Obj helpers. It takes a parent and a path, does the wiring, and returns the component. The win window can call it and ignore the result. The selector assigns the result straight to m_Progress. This matches how the same pass is already folding the duplicated Arrow and Grenade setup into shared helpers. The helper should keep the exact child names and component types. A test should check that both bars still end up with m_FillBarMask, m_Counter, m_CounterText and m_Total set, and that FillBar still has its Image.